Local variable names in the ChildWindow screens are terse or unclear, such as `c`, `col` and `returnS`. I want them renamed so each says what it holds, with no change in behaviour. This makes the handlers easier to read and review.

In `Grid_PreviewKeyDown` the handler casts `e.OriginalSource` with `as UIElement` into a local called `c`. On Enter it marks the event handled so the grid neither commits the row nor moves down. It then calls `MoveFocus` with `FocusNavigationDirection.Next` on that local. The name `c` says nothing, so I rename it to `originalSource` to match the property it comes from. The comment above the call names the variable, so it must change in step. Otherwise it would point at a name that no longer exists.

This is a pure rename, so the keys handled and the focus direction stay exactly as they are. The null case the comment warns about still needs a proper fix, but that is a behaviour change and belongs in a separate piece of work. The same naming pass also touches `CheckValidate` (`chkFlag` becomes `blnResult`) and the save path (`returnS` and `col` get descriptive names). A build plus the existing behaviour of Enter moving focus to the next element is enough to confirm nothing shifted.